Many WinUIHybrid source files still carry stale using directives for namespaces they no longer reference, such as the dashboard, report panel, web publishing and utility namespaces. This clutters the headers, hides real dependencies and produces unused-using warnings. The headers should list only the namespaces each file actually needs.

This module file in Alvavik.WinUIHybrid.Modules imports the DevExpress.Dashboard namespaces, Alvavik.Common, several BusinessHybrid sub-namespaces (collection classes, common classes, filter helpers, exchange utilities) and WinUIHybrid namespaces such as Utilities, DataEntry, ReportPanels and WebPublishingComponents. As far as I can tell the code in the file uses none of them. What it does use is XtraEditors, XtraBars, XtraReports.UI, BusinessHybrid and its Entities, FoxProInteroperability, ApplicationFramework, SummaryViewUserControls and DataEntryPanels, so I keep those. The other module, control and form files get the same treatment.

The risk is that extension methods or types resolve only through one of the dropped namespaces, so the build is the real check. Where a file needs one type from a namespace that is otherwise unused, I would rather add a single type alias, as I do for EKeys from RedSystemObjects elsewhere, than keep the whole namespace. I also need to confirm that each trimmed name was not breaking an ambiguity between two same-named types. No behaviour changes, so a clean compile with no new unresolved names is the test.